The hedge quarter piece's registration method is misspelled "Quater", and a comment exists only to explain the mismatch with the "quarter" asset name. The method name should match the asset spelling so the code reads consistently and is easier to search.

The registration method for the quarter hedge is named AddHedgeQuater. It loads the asset "mm_hedge_quarter", and the comment above it has to point out that the method name and the asset name are spelled differently. That mismatch is a trap for anyone who searches for "quarter". I'll rename the method to AddHedgeQuarter, update the call in the setup list next to AddHedgeHalfV, and cut the comment down to the cost note, since the spelling remark no longer applies. Renaming is better than keeping the comment: the asset name is data, and the method name is the part under my control.

The method is public static, so I still need to search the whole project for any other caller of the old name. A build is the real check here. Nothing changes at runtime, because the asset string and the piece config stay the same. The same spelling cleanup also fixes CustomFixedUpdatePrefex and the porticulisOpen local in other files.